The WorldTurnsScene crashes with a null reference when the user's player has no settler, which is the case in a game loaded later on, after the settler has already founded its city. The scene should still run in that case and go on to open the city's construction panel.

Right now WorldTurnsScene looks up the user's settler with Global.userPlayer.units.Find on UnitTypeEnum.Settler. It then sets its currentAction to UnitActionEnum.City and logs its position without checking the result. Find returns null when no unit matches, and in a game loaded later on the settler is already gone. So the assignment throws before the scene ever reaches PanelsScene.InCityPanel and the Warrior construct item.

The City order only matters when a settler exists, so I'll wrap both the order and the log line in a null check and leave everything after it alone. I'll also update the comment to say the settler may be absent. A test should load a game with no settler and check that the scene opens the in-city panel without throwing. It should also check that a fresh game still gives the settler the City order. The warrior lookup earlier in the method may need the same check, but I still need to confirm that.